When a break is added or edited from the chart's context menu, the activity underneath moves out of the break in the model. The bar on the synchronized Gantt chart stays at its old time, though. So the chart shows a schedule that is not the real one. The bars should follow the moved activities right away.

In ResourceEditService, the break paths work in a fixed order. They refresh the break calendar, shift activities with UpdateActivityInResourceBreak or Model.AdjustTimes, and then call _host.RefreshNodes(). That updates the node view but not the sync Gantt tasks. The tasks keep the old start times until something else refreshes them. I'll call _host.RefreshSyncGanttTasks() right after RefreshNodes in each of the three places. In the AdjustTimes branch I put the call outside the inner block, so it runs for the whole edit even when no activity was adjusted. Refreshing the tasks only after activity times are final means one pass per edit. Doing it per activity would repeat the work.

The chart form's own dialog-OK path has the same gap. It calls RefreshNodes after RefreshBreakCalendar, so it gets the same refresh. Tests should check that after an add or an edit, the activity's model start is past the break and SyncGanttView.GetTaskStartTime returns that same time. For the edit test, DefaultBreakDuration should be set to 120 so the break covers the activity's start.